The interface controllers are full of one-use locals: a value is stored in a variable and then read once on the next line, and some locals are never read at all. This is noise that slows readers and can raise unused-variable warnings. I want these simplified with no change in behaviour, starting with the rim button setup.

In the rims interface, the loop that builds each rim button loads a sprite from "RimsSprite/Wheel" plus one more than the index, instantiates it, stores it in a local named sprite, and on the next line assigns that local to the Image on the button's first child. The local is used only there, so I can assign the instantiated sprite straight to the Image. The call order stays the same, and so does the result: a missing resource still fails in Instantiate just as before.

The same pattern appears in other controllers, so I clean them up together. There is the car blueprint sprite and the selected car button in MyCarsInterface, the upgrade number parsing in UpgradeInterface, and the engine volume lerps in GarageManager. I also drop a local that is never read: the result of ChangeCar. No new test is needed, but the rim buttons should still show the right WheelN sprite.